Some local variables in the locked-generator class carry a numbered name, `color1`, though there is no second color anywhere in them. The name suggests a pairing that does not exist and makes the alpha-toggling code harder to read. Give these locals clear names without changing what the class does.

In CLockedGenerator, three places fetch a Color, set its alpha, and write it back. One is the viewArena fade, which runs only when viewArena is not null. The others are Lock, which sets buttonBg's alpha to 0, and Unlock, which sets it to 1. Each uses a local called `color1`. The trailing digit hints at a companion `color2` that is never there. This is part of a wider naming cleanup. Other classes are getting the same treatment, such as `b` becoming `hasText` and `i` becoming `genId`.

I'll rename each local to plain `color`. Each one lives in its own method or block, so the names cannot clash. I'm keeping the read-modify-write pattern, since Color is a struct and needs the copy before assignment. The null check on viewArena stays as it is. Behavior is unchanged, so a test should only confirm the alpha values Lock and Unlock leave on buttonBg.